In the task-linking form (frmExportToWBS), the import buttons do nothing. Selecting the Excel file, show/hide, the advanced and clear toolbar buttons, Import and the cancel button don't respond to clicks. As a result, users can't load, compare or import a linked file into the WBS. The buttons need to work.

In the designer's InitializeComponent, the form hooks up only Load and VisibleChanged. None of btnSelectXLSfile, btnShowHide, tsbAdvanced, tsbClear, btnImport or button3 has a Click handler attached. Even where a handler method exists, the click never reaches it. I'm also writing btnImport_Click and the cancel handler in the code file. Import runs ValidateStage, ValidateCustomProperties, ValidateMapping and ModifyWBS_BulkCopy. If any step fails, it rolls back the transaction.

I'm adding the subscriptions next to the existing Load and VisibleChanged wiring in the designer, not in the constructor, so all event hookup stays in one place. Each handler name must match a method that exists with the EventHandler signature, or the build fails. I still need to confirm that btnSelectXLSfile_Click, btnShowHide_Click, tsbAdvanced_Click and tsbClear_Click exist. I'm also fixing the order-id constructor so it sets iSharedOrderId, which FillMasterClones relies on.

A test should drive a user import end to end against a seeded WBS. It should check that clicking Import updates the tasks and sets bImportSucceeded, and that a failing file rolls the transaction back.